Lua scripts should be able to use the Justify, LineAlignment and ItemCardSize enums. Today the Lua glue for these three enums names them under Highrise.Client.UI, and that is probably not where they are defined. As a result the glue does not bind to the real types, and scripts cannot rely on these members.

Each getter, such as Justify.SpaceBetween, ItemCardSize.Large or LineAlignment.TransformZ, should return the numeric value of the real enum member, and tostring should give its name. Assigning to a member name the type does not have should raise an error.

Each getter in JustifyGlue casts a member of Highrise.Client.UI.Justify to a byte and pushes it with PushByte. Lua therefore sees the enum as a plain number, not a wrapped object. The two tostring entry points work the other way. They read slot 1 with ToByte, which defaults to 0 when the value is not numeric, and cast it to that same type. One then calls ToString with the format string from slot 2, and the other calls plain ToString. Every one of these sites names the enum by that namespace, and the LineAlignment and ItemCardSize glue do the same.

The cause is the namespace. The justify enum these getters mean is probably UI Toolkit's UnityEngine.UIElements.Justify. LineAlignment is probably UnityEngine.LineAlignment, and ItemCardSize probably lives under Highrise.Client.UIService. I still need to confirm each location in the project before I retarget the names.

I will keep the fully qualified names and point them at the right namespaces. I won't add a using directive, because the glue is written fully qualified throughout, and a short name like Justify could clash with another type of the same name. I also reject declaring a copy of the enum under Highrise.Client.UI. Its values would have to be kept in step with the real type by hand, and casts in other code would still see two unrelated types.

The byte casts stay as they are, so every member value has to fit in a byte. The ToByte default of 0 also stays, so a non-numeric argument to tostring still prints whichever member has value 0. These three glue classes call FromIntPtr, PushByte, PushString, ToByte and ToString on LuaState, so those stack calls must exist with these signatures, and the registration that builds the getter table and metatable has to expose them.

A test should run a chunk that adds Justify.SpaceBetween, ten times ItemCardSize.Large and a hundred times LineAlignment.TransformZ. It should expect 3 + 20 + 100, with no error. Inside a pcall, the same chunk should try to assign an unknown name such as Justify.Middle. If that assignment succeeded, it would add a thousand to the result, so the expected sum also pins down that a name the type lacks cannot be set.